The shared enter.txt storage now holds more goods (a skill-refresh item 46013 and ten level-up items 46003). The team-spirit composing test still looks for the old goods list, so the badge fragments never reach its storage. The test should still exercise composing.

AFullSetOfFragmentsShowsComposeAndComposingSendsTheBadgeIdAndStartsTheCountdown builds its replies from AtLevel3 with a plain string Replace. The Replace looks for "{goods,{{46001,5},{46002,3}}}". The enter.txt storage now carries 46013 and 46003 as well, so that text probably no longer appears. Replace then does nothing and raises no error. The storage never gets the six fragments 47001 to 47006 of badge 35001, and the compose button would not show. The failure would point at the panel rather than at the fixture.

The fix is to match the storage's current goods tuple, {{46001,5},{46002,3},{46013,1},{46003,10}}, and append the fragments after it, keeping the existing goods. I could instead add the fragments to enter.txt itself. But that would put them into every other test that loads the fixture, and BagTests depends on the exact order and count of item cards. The test should still pin down that compose appears and sends the badge id. I still need to check that AtLevel3 does not rewrite the goods tuple first.